Migrating a WheelspeedOut block to version 2 also rewrites mapping and request IDs that belong to other blocks. This happens when another block's ID merely contains this block's name followed by a slash, as with "MyWheelspeedOut#1/..." or "Other#1/WheelspeedOut#1/...". Only the migrated block's own entries should change. Today other blocks' hardware mappings and signal names get corrupted.

The migration walks the HwRessourceMapping entries by their RequirementId and the MappedRequests entries by their Id. It rewrites any value that contains BlockName + "/" through ModifyId with the channel name. Contains matches anywhere in the string. So "MyWheelspeedOut#1/Wheelspeed" matches "WheelspeedOut#1/", because that name ends with ours. "Other#1/WheelspeedOut#1/Wheelspeed" also matches, because it holds ours in the middle. The existing comment claims entries for other blocks are excluded, but they aren't. This block's IDs begin with its name, so StartsWith(BlockName + "/") is the right test in both loops, and I'll update the comment to say so.

The test should set the second mapping's RequirementId and the second request's Id to those two foreign forms, then run MigrateFunctionBlock(2, Block). It should assert three things. The first entries become "WheelspeedOut#1/MultiOut/Wheelspeed". The foreign IDs stay exactly as they were. The second request's SignalName stays "Wheelspeed", while the first becomes "Wheelspeed (Flexible Out 1)". That last check shows the signal-name rewrite is gated by the same match.